Many client source files carry `using` directives for namespaces they no longer reference. The unused imports clutter the headers, produce IDE and analyzer warnings, and make it harder to see what each file depends on. This is especially so for business-layer service, data-access and localization namespaces that look like real dependencies. The import lists should show only what each file actually uses, and build and behavior must stay the same.

In the Electrical template controller, the header imports BusinessLayer.Services, Common.UI.Components.PopupMenus, Common.UI.Interfaces.GridComponents, Common.UI.XtraUserControls, Interface.BusinessLayer.Component.Service, Interface.BusinessLayer.DataAccess and Localization. Nothing in the class body appears to use them. They are probably leftovers from code that was moved or deleted. I'm dropping them and keeping the ones that are still used, including BusinessObjects, GridControl, the Controllers namespaces, Common.UI, Common.UI.Components, Common.UI.Events, Common.UI.Interfaces.UserControls, Client.Interfaces, UserControls.Base, BusinessObject, Basic, Enum and System.Linq.Expressions. The same cleanup goes into the other client files, for example tree view nodes, import/export controllers and interfaces.

The risk is extension methods and type-name ambiguity. A namespace may look unused yet supply an extension method or resolve a simple type name. Removing it can break compilation, or quietly bind a call to a different overload. One import/export file already aliases `Attribute` to a business object type. That alias must be handled carefully, and that file probably needs Common.UI added once the other imports go.

I prefer removing by hand, file by file, over a blanket tool pass, so I can check each of these cases. There is no behavior to test. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.